When a diagram line without a barmark sits near the top of a drawing sheet's schedule, the code that walks back to find the earlier rows on the same sheet crashes with an index-out-of-range exception, because there may be no row one, two or three positions earlier. The code already has fallback handling for the "no previous row" case, but it never runs. The lookup should handle a missing earlier row the way that fallback intends, instead of throwing, so users can work with schedules whose diagram lines start close to the beginning of a sheet.

When startingRow is a diagram line with a null barmark, the method looks back through schedulePageViewDataTable for the rows at OrderedLineNo minus 1, minus 2 and minus 3 on the same DrawingSheetNo. Each lookup calls Select with a filter and then takes element [0] of the result. Right after each lookup there is an "if (prevRow == null)" branch that is meant to handle a missing row. But DataTable.Select returns an empty array when nothing matches, so indexing [0] throws IndexOutOfRangeException before the null check is reached. Those branches can never run, and a diagram line near the start of a sheet crashes the operation.

The smallest fix that matches the intent already in the code is to take the first element or null, using FirstOrDefault on the array that Select returns, at all three lookups. The cast to SchedulePageViewRow still works on a null reference, so the existing null branches take over unchanged. I could instead check Length on the array before indexing, but that needs a temporary variable and an extra branch at each of the three nested levels, which is noisier. FirstOrDefault needs System.Linq. I still need to check that the file already imports it, and add the using directive if not. I am leaving the filter strings and DoubleQuotes escaping alone.

A test should cover a sheet where the diagram line is at the first ordered position, so the minus-1 lookup finds nothing. It should also cover sheets where the minus-1 row exists but the minus-2 row does not, and likewise for minus 3, checking that each null branch now runs without throwing. A sheet where all three earlier rows exist should behave as before.